When an event status form is opened with an Id for which no event exists, the "not found" error escapes the component instead of showing as a toast. Load failures like this should be reported to the user the same way service errors are, leaving the form safely unsaveable.

Right now the load path awaits EventService.GetEventViaIdAsync(Id) and, on a null result, throws a plain Exception ("Der Termin konnte nicht gefunden werden."). The catch only handles ServiceException, so that exception is never caught and escapes the component instead of being toasted. I could throw a ServiceException for the null case instead, but I'm not certain of its constructor, and other unexpected exceptions from the load would still escape. Widening the catch to Exception reports every load failure through Toaster.ShowError(e.Message).

Since the component may be re-initialized for a different Id, I also clear Value and Ctx explicitly on failure, not just leave them unset. That way stale data from an earlier load isn't kept, and HasChanges stays false so Save remains disabled. Tests should cover a null result producing the toast with that message, a ServiceException still toasting, and Save being disabled with Ctx null afterwards, including after a prior successful load.